The horizon file reader in HoriChoose and the hourly year reader each split a line on blanks, tabs, commas or semicolons and parse the first two numbers themselves. The two copies can drift apart. Both readers should accept exactly the same line format, kept in one place.

HoriChoose splits each line on space, tab, comma and semicolon, dropping empty entries. It then parses the first two fields as Double with NumberStyles.Float and the invariant culture. A line that fails is skipped. The hourly reader in InterPolation repeats the same split and parse, but into Single. So the line format is defined twice and the two copies already differ in numeric type. I'll put the split-and-parse in one helper in InterPolation that returns the two Doubles and a success flag, and have both readers call it. The hourly reader then parses Doubles and stores them into gh4/bm4. That keeps the format in one place, and with it goes this module's Globalization import.

The azimuth normalisation ((az Mod 360)+360) Mod 360 and the SortedDictionary stay as they are. Extra fields after the second should still be ignored. A line with fewer than two fields, or with a non-numeric one, is still skipped. A test should cover comma, semicolon and tab separators, a decimal point under a non-English culture, a header line being skipped, and a negative azimuth mapping into 0–360.